The HC Yield validation for Condensate Solution Gas reports errors with the wrong labels. When Condensate Gas and Condensate Solution Gas use different distribution types, the messages name the bounds and mode after Condensate Gas's type, so users are told to fix values the form does not show for that input. The mode check can also run or be skipped based on the other input's type. Messages and checks for Condensate Solution Gas should follow its own selected distribution type, so users can tell which value is actually invalid.

Right now the Condensate Solution Gas block checks p90CondensateSolutionGas, ModeCondensateSolutionGas and p10CondensateSolutionGas. Every label it puts in a message comes from getStringValueByType called with typeCondensateGas, which belongs to the Condensate Gas input. That helper probably turns a distribution type plus an index into a name such as P90, P10 or mode. So the values are read from the solution gas fields, but the names come from the condensate gas type. The gate on the mode check also tests typeCondensateGas > 2, so whether the mode is checked at all depends on the wrong input.

The cause is probably that this block was copied from the Condensate Gas validation above it and the type field was never renamed. The model already has typeCondensateSolutionGas, so the fix is to use it everywhere in this block: the first-value message, the mode condition and its message, the second-value message, and both labels in the "should be greather than" message. I could add a fallback or a lookup that picks the type from the field name, but the other blocks seem to use their own type field directly, so keeping the same plain pattern is the clearest choice. The message text, including its existing spelling, stays as it is, and so do the value comparisons.

The mode condition mixes && and || without brackets. I am only swapping the type field inside it and leaving its structure as it is. How the ModeCondensateSolutionGas > p10CondensateSolutionGas part groups with the rest still needs its own look. I should also search the rest of the validator and the HC Yield control for other places where typeCondensateGas is read while a solution gas value is being handled. Separately, the beta-distribution code gets a tolerance on the mode-equals-mean check, but that is independent of this.

A test should give the two inputs different distribution types, one at or below 2 and one above 2, and then enter invalid solution gas values. It should check that each message label matches what getStringValueByType returns for typeCondensateSolutionGas. It should also check that the mode message depends on the solution gas type, not the condensate gas type. A case where both types are equal should produce the same messages as before.